In ApplyLaunch, the building found at the launch tile sits in a local called `it`, which says nothing about what it holds. Rename it so the launch handler reads clearly as checking a delivery pad. Behaviour must stay exactly the same.

ApplyLaunch looks up the building at cmd.Tile. It returns NoBuilding if there is none or if its machine is not marked Delivery. It returns OutOfReach if none of the building's tiles are reachable by Me.Body, and NotReady if Progression.ReadyToLaunch fails. Only after that does it record the current chapter and complete progression. The local `it` is vague, especially since the very next line narrows it to a delivery machine. Calling it `pad` states that meaning and makes the two checks read naturally.

This is purely a local rename inside one method. The checks, their order and the error values returned all stay the same, and nothing outside the method can see the name. I will change the declaration and the three uses in the guard lines and nothing else. The existing launch tests should pass unchanged; no new test is needed because there is no behaviour change to pin down.